Some local names in the lobby and room-listing code are too short or generic to tell what they hold. Examples are `se` for the room search field's change event and `GO1` for a newly spawned room entry. Anyone reading the listener setup or the room-spawning code has to trace each name back to find out what it is. These names should be renamed so they describe what they hold. Behaviour must stay exactly the same: the same listener, the same object names, the same parenting and scale. This is a readability cleanup only.

Right now the class keeps a private `InputField.OnChangeEvent` called `se`. It adds the `search` listener to it and then assigns it wholesale to `RoomSearch.onValueChanged`, which replaces any listener that was already on the field. In the room-spawning method, the object made from `RoomsPlayersPrefabs[index]` is called `GO1`. It gets a name like "Room_6P_MyRoom_3", is parented under "Content1", has its local scale set to (4, 4, 1), and is added to `ActiveRoomsPlayers`. Neither name says what it holds. `se` gives no hint that it is the search event, and `GO1` suggests there may be a second one when there isn't.

I'll rename `se` to `searchChanged` and `GO1` to `RoomGO`. I'll also update the nearby comment so it still mentions the right field. I'm renaming rather than restructuring on purpose. Switching to `RoomSearch.onValueChanged.AddListener` would look tidier, but it would keep any listener set up in the editor instead of replacing it, and that changes behaviour. So the wholesale replacement stays exactly as it is. The same applies to the order of operations when spawning a room: scale is still set after parenting, so it stays a local scale inside the content.

Other scripts have the same kind of vague names. The `se` in Connection becomes `nameChanged`, and names like `_tmp`, `g1`, `newPlayer` and `BallsPositions` elsewhere get descriptive replacements in the same pass. Every renamed field is private or local, so no other code should break, but it is worth searching for any remaining references before building. No logic test is needed. The existing checks should still pass: room entries keep the "Room_…" naming that mainfunc splits on '_', and typing in the search field still calls `search`.